The hook helper classes under On.renrovia.Scripts.PPhys, such as PPhysRotationLocal, and the similar ones under On.renrovia.Scripts.PPhysStandalone, each declare their own orig_ and hook_ delegate types inline, right next to the events that use them. This makes the delegate signatures hard to maintain apart from the event plumbing. The delegate declarations should be kept somewhere other than the event code. Existing mods must see no difference: they should go on writing PPhysRotationLocal.hook_Rotate or hook_ctor and subscribing to Rotate and ctor exactly as before, with no renamed types and no new compile errors.

Today PPhysRotationLocal is a plain static class. It declares orig_Rotate and hook_Rotate (instance plus a Vector3 dRot) and orig_ctor and hook_ctor (instance only), all marked EditorBrowsable(Never). Beside them sit the Rotate and ctor events, whose add and remove look the method up by reflection and route through HookEndpointManager. Because the delegates and the events live in one class body, the delegates cannot be declared anywhere else without changing their fully qualified names. Those names are what callers type when they write a hook lambda or keep a delegate instance for later removal.

I plan to make the class static partial and take the four delegate declarations out of this part. They can then sit in another part of the same class in the same namespace. A partial class keeps the nesting, so On.renrovia.Scripts.PPhys.PPhysRotationLocal.hook_Rotate still resolves. The other option would be to lift the delegates to namespace level or into a shared container. I reject that because it renames types that users refer to directly. The events stay as they are, reflection lookups and remove semantics included. The same treatment applies to PPhysRotationWorldVector, PPhysRotAxis (which also has Awake) and PSAPhysRotationWorldVector, and probably to further helper classes.

Things to watch: every part needs the partial modifier and the same namespace and class name. The moved delegates must keep identical signatures and the EditorBrowsable attribute. Each must be declared exactly once, or the build fails with duplicate definitions. The doc notes on copy-by-value dRot and on skipped field initialisers belong with the declarations wherever those end up. A test should compile a subscription such as PPhysRotationLocal.Rotate += handler, where the handler calls orig(self, dRot * 2f). It should then remove that same handler instance and check that the hook detaches. The test should also confirm that hook_ctor and orig_ctor are still nested types of PPhysRotationLocal.